The content window status bar's open-scale-menu and close-scale-menu buttons probably do nothing when pressed with a controller, because nothing connects them to the bar's scale-menu handlers. Pressing them should show and hide the bar's scale menu, and a test should verify that through the real buttons.

The test in this file exercises the status bar by calling controller methods directly, such as OnPublishBtnClick and On8XBtnClick. That tests the handlers, but it would pass even if the buttons in the bar were never hooked up. The scale menu is wired hidden at startup, and the view exposes OnOpenScaleMenuBtnClick and OnCloseScaleMenuBtnClick. Nothing in the startup code looks like it binds the openScaleMenuBtn and closeScaleMenuBtn objects to those handlers, so a real controller press probably has no effect.

I am adding a WireClicks entry in the shared status bar setup next to the share and unshare buttons, so every bar type gets it. I am not hooking up each window type separately. The test should find each button by name under the bar's transform and call OnPressDown on its InteractButton with Hand.RIGHT. It should then check through Field that scaleMenu on the StatusBarView is active after the open press and inactive after the close press. This test should run before the existing 8X and 0.5X scale steps, which stay the same.